The ImageItem component keeps the single ImageInfoItem it is given in a private field whose name is plural and styled like a public member. It should be named as one item, in the private-field naming style, so readers stop assuming it holds a collection.

In ImageItem, SetContent stores the incoming ImageInfoItem in a private field named ImageInfoItems. That name is plural, yet the field's type and the single assignment show that it holds exactly one item. It is also PascalCase, like the public serialized members Sprite, Box, Find and Fail next to it, which makes it look like part of the inspector-facing surface. I am renaming it to _imageInfoItem so that the name is singular and reads as private backing state.

Because the field is private, nothing outside this class can refer to it. Still, every use inside the class has to change with it, including any part of the file I have not touched, such as handlers or the placement code under the coordinate comment. The compiler will catch any I miss. I am leaving its null initializer and its type as they are. No logic changes, so no new test is needed beyond a clean build.